Two UI test classes each carry their own copy of the same "type text into a grid cell and end the edit" helper, one as a local function in the 科室项目批量维护 test and one as a private method. This duplication should go: one shared helper that any test can call.

Right now the 科室项目批量维护 test digs the inner DataGridView named "Grid" out of the BHGrid "bDataGridItemOfOrg". It then defines a local Type function that sets CurrentCell, calls BeginEdit(false), writes EditingControl.Text and calls EndEdit. The local function only ever targets row 0. The employee test class has a private static Type(BHGrid, row, column, text) with the same body. Both copies simulate a user edit the same way, so keeping them separate invites drift. I move the general, row-taking version onto the shared Ui helper class next to its other grid helpers and have both tests call Ui.Type.

The row parameter stays, because the employee test types into rows 0 and 1. This test passes row 0 and keeps the same columns and values: "30" for IMinValue and an empty string for IMaxValue. Behaviour is unchanged, so the existing assertions still cover it. These check the "数值不能为空，不能保存！" message and that IMinValue stays 0 for ItemID '1101001', OrgID '0191'. The helper needs no test of its own.